The player declares a PlayEnd event, but listeners never find out when a song finishes playing on its own. PlayEnd should fire exactly once when a song reaches its end, and never when the user stops playback. Anything that advances to the next track depends on this.

Right now Player opens a channel, applies the saved pan, sets the status and raises StatuChange. Nothing watches for the natural end of the song, so PlayEnd is probably never raised. I could poll the channel from the periodic refresh that draws the spectrum. But FMOD can already report the end through a channel end callback, and it calls that from System_Update. That update probably runs during the same refresh, so the event arrives on the usual thread without my own polling logic. I'll register the callback right after setting the pan and check the result with ERRCHECK. The handler raises PlayEnd and returns FMOD_OK. The delegate has to live in a field on Player. If the garbage collector takes it while native FMOD still holds the pointer, the program would crash later.

The test needs to cover one stop and a replay. It plays a short song, stops it, then plays it twice. It then pumps spectrum refreshes long enough for the last play to finish. It asserts one end in total. That pins two things: PlayerStop does not count as an end, and starting a new song over an old one does not raise a spurious end for the replaced channel. I still need to check how FMOD treats a stopped or replaced channel when the end callback is set.